The code uses null-forgiving operators (`!`) where the compiler no longer needs them, for example on `StartTerminalsButton` and `CloseTerminalsButton`. These marks hide real nullability intent and add noise. They should be dropped wherever they are redundant, without changing behaviour.

In the terminal start loop, `StartTerminalsButton!.Text` is set on each pass. When closing, `CloseTerminalsButton!.Text` gets "■  Closing…". The button fields are probably generated from XAML as non-nullable, so the `!` suppresses a warning that never fires. It only tells a reader that null is possible. The same pattern is in the TP/SL handling, on `tpWhat!` right after `tpWhat` is assigned a non-null literal, and in the `item == null!` comparison, where the suppression is meaningless. I am removing only the `!` and leaving the expressions as they are. I am not adding null checks or `?.`, because that would change behaviour and suggest a nullability these fields don't have.

The risk is a nullable warning coming back if any of these members is actually declared nullable. I still need to check that the build stays warning-free, including for `tpWhat`'s declared type. There is no runtime behaviour to test, so a clean compile with nullable warnings on is the check.